When every message type is excluded and the saved filter is then restored, the bound message list is not refreshed. The same goes for the four Include checkboxes when everything is excluded. The UI shows stale filter state and a stale list. After either operation, both the Include flags and the message list should update in the view.

Right now ExcludeAllMessages sets the four backing fields _includeErrors, _includeWarnings, _includeSuccess and _includeUnknown to false. It then raises a change only for StatusMessages, so controls bound to the Include properties keep showing their old checked state. RestoreMessageFilter does the reverse. It copies the saved values back into the fields and notifies the four Include properties, but it never notifies StatusMessages, so a list bound to it does not re-read. In both methods the fields are written directly, bypassing the property setters, and this is why the notifications have to be raised by hand.

I will keep the direct field writes. Going through the setters would likely rebuild or notify StatusMessages four times in a row, and I would have to check each setter to be sure. So each method will raise all five notifications itself: the four Include properties plus StatusMessages.

The test should save the filter, exclude all, and check that StatusMessages is empty. It should then clear the recorded change names, restore, and assert that "StatusMessages" was raised and that the list matches the filter as it was before. A check that the Include flags are raised after exclude-all would also be worth adding.